The gamepad manager ignores its calls today. Opening or closing a UI container leaves no record of which container the gamepad is in, and pressing Back does nothing. Back should leave the current container unless Back is blocked, so panels and their tests can rely on gamepad focus.

Right now SetUIContainer and ProcessBack have empty bodies. The only state in GamepadManager is blockBack, which nothing reads. The new interface tests build a scene that holds a GamepadManager, a UIACKError with its own UIContainer, and other panels, so they need something observable. I'll add a public currentContainer that tracks whichever container was last opened. Closing a container clears currentContainer only when that container is the current one, so a late close of some other panel doesn't drop the focus.

ProcessBack returns at once when blockBack is set. Otherwise it records the player in a public backPlayer field, with -1 meaning none yet, and clears currentContainer. I'm keeping this a plain field rather than an event, because tests and callers can simply read it. Tests should cover four things: open then close, closing a container that isn't current, Back while blocked leaving both fields unchanged, and Back recording the player id.